In the editor's text area, painted line backgrounds do not survive the text drawn over them. Plain-styled text paints its own background and covers the selection, marks and line background beneath it. Also, when the widest painted line makes the horizontal scroll bar appear or disappear, the area is resized in the middle of its own paint. The parameterless repaint also behaves differently from the rectangle repaint. Ordinary text should stay transparent over the extension layers, and scroll-bar changes should happen outside painting. This matters now that the example application shows a working code editor tab.

When a line is painted, the extension manager first draws the layers below the text: line background, marks, selection and wrap guide. Then `Chunk.PaintChunkList` draws the tokens. The colour handed to `PaintChunkList` is `_lineBackground.BackgroundColor`. I take this to be the colour a chunk may leave unpainted. That colour comes from the line-background extension, not from the plain text style, so a chunk in the default style probably counts as "different". It fills its own rectangle and covers whatever the extensions drew. The reference I want is the background of `SyntaxStyles[(int)Token.NULL]`. Chunks in that plain background then leave the layers below them visible, and only tokens with a real background of their own paint one. With that, the `_lineBackground` field has no other use. The extension can be constructed inline in the `Owner` setter like the others, which keeps the registration order unchanged. The `Properties` local just moves up so the call can use it.

At the end of the paint, `_owner.UpdateMaxHorizontalScrollWidth()` is called synchronously. It can show or hide the horizontal scroll bar, and that resizes this text area while its paint is still running. Moving the call out of the paint and onto the message queue with `BeginInvoke` fixes this: the width gets measured during the paint, and the layout change comes after it. I prefer this to caching a flag and checking it on the next event, because it keeps the update tied to every paint that produced new widths. One edge case: the queued call runs after the paint returns, so if the owner's state changes in between, the update simply uses the newer state. That seems harmless. It still needs a look whether the method copes with being called after teardown.

`Repaint()` currently calls `Invalidate()` directly. The rectangle overload is the place where painting is guarded, probably including the `_bHandleDestroyed` check noted at the top of the class. I'll route the full repaint through `Repaint(0, 0, Width, Height)` so both paths behave the same.

A test should pin down three things. A selected or marked range of plain text still shows its highlight after the text is drawn. A token with its own style background still paints it. And typing a line long enough to bring up the horizontal scroll bar does not resize the area inside `OnPaint`.